Fatal log events lose their exception when they pass through this log sink. Only the text "[FATAL] …" reaches the underlying log, while Error events keep theirs. A fatal failure is the case where the stack trace matters most, so Fatal should carry its exception the same way Error does.

Right now the sink renders the message and then branches on the level. The Error branch that forwards the exception only fires when the level is Error and an exception is present. Fatal has its own branch, and there it calls _log.Error with "[FATAL] " plus the rendered message and nothing else. The comment at the top even says Fatal drops the exception. That is the cause: the Fatal branch never hands over logEvent.Exception.

The smallest fix is to pass logEvent.Exception as the second argument in the Fatal branch and to update the comment so it says Error and Fatal both forward the exception. When a Fatal event has no exception, the value is just null. I assume _log.Error accepts a null exception, because the other levels already log plain text; that still needs a check. I'd rather not fold Fatal into the Error condition, because that would lose the "[FATAL] " prefix. The sink test should expect the exception's ToString() right after "[ERROR] [FATAL] f" in the output.